The settings form binds the KDV lookup through a throwaway local variable, `e1`, that is used only once. The same pattern of single-use temporaries shows up across the screens and makes them harder to read. Tidy it up without changing how the binding behaves.

Right now the form builds a Binding for tKdv's EditValue into a local named `e1`. The binding targets bindingSource1's VarsayilanKdv, with formatting enabled and DataSourceUpdateMode.OnPropertyChanged. The form then passes `e1` to tKdv.DataBindings.Add, and nothing else ever uses it. The name `e1` is also unclear, and next to the usual `e` event parameter it can mislead a reader. I plan to construct the Binding inline in the Add call with exactly the same arguments. The comment above it stays accurate: the true flag still enables formatting, and OnPropertyChanged still pushes each lookup choice immediately.

This is part of a broader cleanup. Elsewhere the same kind of one-use locals are folded into their use sites, such as the cast Guid `deger` and the startup path `basho`. Behaviour should be identical. A check should confirm that choosing a KDV value updates VarsayilanKdv right away, before the editor loses focus.